The "no longer listed" note on a Rithmic account is written out in full in two places in the login code. A third place clears it by checking how the text starts. If someone rewords one copy, the copies drift apart, and the note may never be cleared when Rithmic lists the account again. The note's text should be defined once, and clearing it should match exactly that text.

Today RithmicLogin writes the same sentence, "Rithmic no longer lists this account on this login: nothing is sent to it until Rithmic lists it again.", in two spots. One is the path that marks an account unlisted when it is missing from the login's list. The other is the later path that sets Listed false and PositionsKnown false. When the account reappears, the code clears the note only if it starts with "Rithmic no longer lists". That prefix check is loose in one direction: it would also wipe any other note that happens to begin the same way. It is fragile in the other: editing either full copy without the prefix leaves a stale note behind. I'll make the sentence a private constant in the class and compare for equality. A note written in this class is then cleared only when it is exactly that note. A Park reason or any other note survives. The constant's summary should say that RithmicSession reads it by its start, so that any rewording keeps the opening stable.

The behaviour of Park, and the rule that a parked account keeps its note, stays the same. The error log messages are separate wording and I leave them as they are. A test should pin three things: an unlisted, unparked account gets the note; relisting clears it; and a parked account's own note is untouched through unlisting and relisting. I'd also check with a look that RithmicSession's prefix read still matches the constant.